Every direction of message set is required to implement unit-id extraction, even though the unit id is only meaningful for the unit-to-host and host-to-unit message sets. Only those two should have to provide it, so other implementations of the shared message contract no longer carry it.

Today the shared IDirectedMessages interface declares ExtractUnitId alongside ExtractCommandId, ExtractDataLength and ExtractBufferLength. That forces every implementer of the base contract to provide unit-id extraction, whether or not its buffers carry a unit id at all. I want the method only on IU2HMessages and IH2UMessages, so I move the declaration down into each of those interfaces and leave the command-id and length extractors on the base. Declaring it twice is a little repetitive. An intermediate interface would avoid that, but it adds a layer just for one method, and the two derived interfaces already sit side by side.

Other parts of the code need work too. Any caller that reaches ExtractUnitId through an IDirectedMessages reference probably has to be switched to the specific U2H or H2U type or cast to it. Any other implementers of IDirectedMessages that had a stub ExtractUnitId can probably drop it, though each one still needs a look. The U2H and H2U implementations keep their existing methods, so their behaviour should not change. A compile-level check plus the existing extraction tests on both directions should confirm that unit ids are still read correctly through the new declarations.